The event log's video and image links don't work yet. When I focus an entry in the event log master-details view, no tab shows the cameras that recorded it. The existing link lists also treat a door link as valid for every entry, so a link on another door that keeps the same event shows up wrongly. Their preview commands do nothing. I want the focused entry's video and image links listed in tabs on the event log, limited to links on the entry's own controller or door (or on another kind of object). Previewing a link should open the video player or image gallery around the entry's time, so operators can actually review footage of an event.

Right now the base class EventLogEntryCctvLinkAssignedListViewPresenter builds its rows from ReadAllLinks. It keeps links whose events include the entry's event. For links on an AccessController it also requires the object ID to equal Entry.ControllerID. It applies no such check to AccessPoint links. Any door link that keeps the event therefore passes, even when the entry happened at a different door. The video and image subclasses have empty OnShowVideoPreviewCommand and OnShowImagePreviewCommand bodies. The event log master-details presenter only creates a list and a details presenter, with no tabs. So these lists are never reached from the event log, and if they were, they would do nothing.

The filtering fix is a second clause next to the controller one: an AccessPoint link passes only when its ObjectID equals Entry.AccessPointID. Links on other object types, such as an alarm zone, still pass on the event test alone, because the entry names no other object to compare against. I considered one general "link must point at something the entry names" rule. I'm staying with two explicit type checks because the entry only carries a controller and an access point ID, and I don't want zone links to drop out silently.

For previewing, both subclasses need the same steps: take the selected row ID, find that link in Items, and open a modal presenter with the link's ID and the entry's LoggedOn time. That belongs in the base as a generic ShowMedia helper, parameterised on the presenter interface. Video then passes IVideoPlayerViewPresenter and images pass IImageGalleryViewPresenter. It returns quietly when there is no entry or no selected link. It goes through PresenterManager.CreatePresenterInstance and a CctvLinkMediaViewParameters object, so the player resolves the link's offsets itself. I still need to confirm that the player applies BackOffset and ForwardOffset relative to the time passed in.

The master-details presenter then overrides CreateTabPresenters to yield the video and image link presenters, so they follow the focused entry. That is the hookup that makes the whole feature visible.

The existing test for entry video links must grow. The entry gets AccessPointID 3, and a link on door 4 is added and must be excluded. The test already has an "Of another event" link on door 3, which stays excluded, presumably because no event is assigned to it. I'm also adding a zone link that must appear, since other object kinds aren't filtered by ID. The expected names become "On a door", "On a zone" and "On its controller", with three "Camera" device cells. The method name should mention the door. The test file also needs the Common presenters namespace imported for the master-details presenter.

A new end-to-end test should open EventLogEntryMasterDetailsViewPresenter from a saved filter over the entry's day. It should find the video list tab and check that it lists "Hall door". It should then run the preview command and check, inside the dialog, that the WMP player's StartDateTime and EndDateTime are LoggedOn minus 5 and plus 15 seconds, matching the link's offsets. The camera uses a provider that isn't installed, so the dialog must still open and close cleanly via btnClose. That pins both the tab wiring and the time window.